Nothing in the proxy tests checks what happens when a virtual proxy is added in the repository at runtime. It should be served once the proxy service's settings are updated to link it, with no restart by hand. That path has no coverage: a new prefix might never start answering, and we would not notice. We want a test that links a new virtual proxy and confirms its session endpoint then answers.

The existing tests drive the proxy API through Call and assert on its answers, for example the user lookup under QpsApi. None of them changes repository configuration while the proxy is running. I want to show the full path. I fetch an existing virtualproxyconfig, b0000000-…-000000000012, through the repository API and change its id, prefix (vp3) and sessionCookieHeaderName so the copy does not clash. I POST it and expect 201. Then I GET proxyservice/local, append the new id to settings.virtualProxies, and PUT it back, expecting 200. After that, GET QpsApi/vp3/session should return an empty array. Copying an existing config is simpler than writing one from scratch and keeps any required fields intact.

The tricky part is timing. The proxy probably restarts its listeners when its settings change. Until it finishes, a call may get no connection at all, which Call likely surfaces as a WebException, or it may get a non-200 status. So I poll with a small Answers helper that treats the exception as "not yet". I check every 500 ms and stop after 30 seconds, then assert on the body. A fixed sleep would be either flaky or slow. If the deadline passes, the final Call fails the test with whatever it gets, which is the right signal. The test should pin down that the new prefix is served and that its session list starts empty.